Three data-fetch methods in this service class crash or misbehave when the server gives back nothing usable: the allergy details lookup by id, the visits listing (manual or not), and the allergies timeline listing. When the network call returns an empty body, or the response has no result object, the app throws instead of handling it. For example, the timeline allergies call hits a NullReferenceException when Result is missing. These calls should return null in those cases, so that screens can show an empty or error state instead of crashing.

Right now each of these methods passes the string from NetworkProvider.PlainGet straight into JsonConvert.DeserializeObject inside a single expression. If PlainGet hands back null, Newtonsoft throws on a null string. If it hands back an empty string, deserialization gives null. GetDetailsOfAllergy then reads .Result on that null without a guard. The timeline allergies method guards the response with ?. but then reads Result.allergiesHistoryList directly, so a payload without Result throws. The existing comment there says so. The visits method already uses response?.Data, so its only weak spot is the raw string going in.

I'll use the same fix in all three places. First I store the PlainGet string in a local. If string.IsNullOrEmpty is true, I return null early. Then I deserialize and use null-conditional access all the way down: ?.Result for allergy details, ?.Data for visits, and ?.Result?.allergiesHistoryList for the timeline. I'll update that comment to say that a missing response or Result now gives null. Whitespace-only bodies still reach the deserializer; Newtonsoft should probably give null for those too, which the ?. chain then handles. Malformed JSON still throws, which I think is right, because that is a real error and not just an empty reply. Other methods in this file likely follow the same pattern and may need the same treatment, but I'm keeping this change to these three.

Callers already have to deal with null in some paths, since response?.Data could be null before. Still, I should check that the view models using these three methods handle null and don't assume a collection or model. Tests should stub PlainGet to return null, an empty string, a body with no Result or Data, and a full payload. The first three should give null and the last should give the expected model.